In the floor selector, every floor button shows a 3D tick, even for floors that have no 3D switch. That tick is misleading on those floors. The tick should be hideable per floor, and the 3D ticks should stay in step when the set of floors drawn in 3D changes.

UC階 already exposes IsVisibleText as a bool dependency property defaulting to true, so a floor's text can be hidden from XAML. Nothing does the same for the 3D tick, so it always shows. I'll add a parallel IsVisible3D dependency property with the same registration shape and a default of true. That way existing uses of UC階 keep their current look, and only floors without a 3D switch set it false. The tick element inside the control's template probably needs its Visibility bound to this property, and that still needs a look. A dependency property fits better than an INotifyPropertyChanged one because it has to be settable and bindable from markup, just like IsVisibleText.

Separately, the main view model raises changes for DrawFloor3D. UC階選択 shows its ticks through IsCheck3D表示_* properties, so when DrawFloor3D changes I'll also raise IsCheck3D表示_ for 0F, 1F, 2F, 3F, 11F, 12F, 13F and PH. A test should pin down two things: the default of true, and that each of those notifications fires when DrawFloor3D changes.